In the cash status report, the per-terminal totals carry labels that say the wrong thing. Card payments (credit and meal cards) appear as "credit sales", on-account sales appear as "collections", and "masraf" expense entries appear as "bank to cash". Anyone reading the report or the code is misled about what each figure means. Each total should carry a name that matches what it actually sums.

The repository builds a CashStatus by summing payments per PaymentKind and cash movements per type. The sums are correct, but the local names hide what they hold. Credit-card and meal-card payments go into a variable called sales_credit, which reads like sales on credit. OnAccount payments go into collections, yet they are sales made on account, not money received. The "masraf" movement type goes into bank_to_cash, although it is an expense and has nothing to do with bank transfers. I am renaming these to sales_card, sales_on_account and expense_other. The branch logic, the arithmetic and the order of arguments passed to the CashStatus constructor all stay exactly the same.

Since the arguments are positional, renaming only the locals would leave CashStatus itself with the old misleading names. So the record's parameters and properties probably need matching renames, and every consumer that reads them needs a look: report views, printing code, any serialisation, and any UI labels showing "collections" or "bank to cash". A test should check that card and meal-card payments end up in the card total, OnAccount in the on-account total, and "masraf" in the other-expense figure. Net amounts (positive minus negative) should be unchanged from before.